The filter-condition code compares selected values against "All" and "Any" texts taken from several unrelated resource classes (SystemMessages.Global.Forms.All, SystemMessages.Common.Any, SqlStatusBar.All). The rest of the billing module is moving to the LIS.Properties.Resources strings. These checks should compare against the same localized texts the controls now display, so that "All" and "Any" are still recognized.

Right now the condition builder matches the selected value's string against SystemMessages.Global.Forms.All. A flags enum whose text equals that string becomes a subset test, (All & field) == field. A value equal to SystemMessages.Common.Any makes it return null. Separately, a ComboBox value of -1 or SqlStatusBar.All means no condition. These are three different sources for what should be the same localized words. Once the controls show LIS.Properties.Resources texts, as the surrounding files now do, those comparisons probably stop matching. Then "All" would get treated as a literal filter value.

I'll point all three comparisons at LIS.Properties.Resources.All and LIS.Properties.Resources.Any, keeping the logic as it is, and update the comment that names SqlStatusBar.All. I'm not adding a lookup layer; a direct resource reference matches how the other files are being changed. I should still check that the enum and combo display texts come from the same resource, in every culture. A test should show three things. A flags value whose text is the new All builds the subset expression, keeping 5 and dropping 8 for 7. A value of Any returns null. A ComboBox holding All or -1 yields no condition.